Around our Unity UI scripts, many lines carry casts that say nothing. Examples are `as Image` or `as GameObject` on the result of `Instantiate`, and `(float)` on Transform position components that are already floats. These casts clutter the code, raise redundant-cast warnings, and hide where real conversions happen. We want them gone, with no change in behaviour. This covers the VQZ line-drawing helpers and the history paging setup.

In the VQZ line code, each segment is cloned with `Instantiate(ImgLine) as Image`. The generic `Instantiate<T>` overload already returns the same type as its argument, so for an `Image` field the `as Image` does nothing. The math helpers `GetMiddlePoint`, `GetAbsX` and `GetAbsY` cast `transform.localPosition.x` and `.y` to float. Those components are already float on a Vector3, so those casts are no-ops too. The history screen has the same issue. It wraps `Instantiate(someComponent.gameObject)` in `as GameObject` before taking `.transform`, which the generic overload makes pointless.

I'll simply drop the casts rather than, say, switch to `Instantiate<Image>` explicitly or rewrite the helpers with Vector2 arithmetic. Plain deletion keeps the change small and keeps the same overload and the same evaluation order. The only risk is a field whose declared type differs from the target, for instance `ImgLine` declared as a plain `Object`. In that case the generic call would return that type and no longer compile, so I need to confirm `ImgLine` is typed as `Image`. Similar casts in other scripts probably deserve the same treatment. No new test is needed beyond a clean build. A check that the line segments and the cloned history rows and page buttons still appear and position correctly would confirm nothing shifted.